The needle-action names in `NeedleActionId` no longer match the terminology we want in the product and codebase. "No action", "knit" and "miss/float" should be spelled consistently everywhere. That includes the M1 importer, which fills rows with empty actions, marks the end needle of a teach-in row, and clears whole rows.

Every use of the old member names should move to the new naming. Behaviour, the stored values and imported patterns must stay exactly as they are today. Only the names code uses to refer to these actions should change.

The M1 importer writes needle actions in three places. When it truncates a teach-in row, it sets the needles from `lastTeachInRowNeedle` up to, but not including, `lastTextAbbrechNeedle` to `Nop` with `SymbolId.NoLine`. It then sets the end needle itself to `Knit` on both beds with `SymbolId.Zeigen`. Any needle whose front and rear actions both cast to byte 0 gets `NoLine` and `Nop`. The third place clears the whole row, for indices `0` through `NrOfNeedles` inclusive, to `Nop`. Once the enum members are renamed, these references stop compiling, so each has to become `Not` or `Stitch`. `Miss` becomes `Float` elsewhere.

I am doing a straight rename instead of adding aliases alongside the old names. Keeping both spellings would let the old vocabulary creep back in. Behaviour must not change, and one thing needs care here. The zero check compares `(byte)` casts against 0 rather than a named member, so the numeric values behind the renamed members probably have to stay the same. That also matters for persisted pattern data. I still need to check the enum definition for this.

Every other caller changes in the same way: search attributes, the importer's default front and rear actions, form and raster creation, the yarn and colour logic that tests for `Knit` and `Miss`, and the transparency workaround. Several comments elsewhere still say "Knit", and they deserve a look. A test should import an M1 file with a truncated teach-in row. It should check that the resulting action bytes, and the `NoLine`/`Zeigen` symbols, are identical to what the importer produces today.